Two bits of raid-related UI behaviour have no test coverage. The first is the crashed-wreck drop: the wreck should land on the ground below the cliffs, and on request the special wreck marker should point at it. The second is the "last event" button: it should light up when an event is recorded. Clicking it should bring the camera to the event, switching to the orbital station for far-west points, and should clear the "new" mark. Both need regression tests so they don't break silently.

The raid tests cover raiders but say nothing about USER_UI.DropOblomok or the SetLastEvent / ClickLastEventBtn pair. For the wreck, I start a fresh World.NewGame() and call DropOblomok(true). I then look for the single instantiated object whose name starts with "Oblomok" and ends with "(Clone)". Matching on the clone suffix matters because a prefab or template object with the same stem may exist, and I want exactly one spawned wreck. I assert its y is below -148, which is the ground under the cliffs. Since the flag asks for it, I also assert that SpecOblom sits at the same position.

For the event button, I pin the camera to a known cliff with SetCameraCliffBTN(1) so the pan runs against the colony in view. I record an event at (120, 0, -90) and check that both EventButton and EventButtonNew are active. After clicking, H_camera.CurCamera should have PaningX 120 and PaningZ -90, and the "new" mark should be off. A second event at x -1010 lies beyond -600. Clicking it should make AllTERRA[10], presumably the orbital station, the CurrentTerra, and PaningX should still be -1010. I expect exact float equality to hold because these values are assigned directly. If the camera clamps or smooths the pan, that still needs checking in H_camera.